When a hauler is torn down, its ghost workers stay registered with the ghost manager, and the destroyed person's pointer stays in the owned-pointer set. That leaves stale state behind across teardowns. Cleanup should fully release the hauler's workers and its pointer ownership.

Right now the cleanup chain for a hauler unregisters the person from `manager` when it is still registered. It also destroys the person and destroys `actions`. The `workers` list is gathered up front from `HaulSpawn.OwnedGhosts(person, ghostManager)`, but nothing ever hands it back to the ghost manager. `pointer` also remains in `ownedPointers` after the person object is gone. A later lookup or re-spawn could then treat a dead object as still owned, or find ghosts with a destroyed owner.

I'll register a cleanup step ahead of the person unregister that calls `HaulSpawn.Forget(person, ghostManager, workers)`. I'm putting it first so the ghosts are released while the person is still valid. It is guarded on `ghostManager` being non-null, which matches how `workers` is built. I'll also remove `pointer` from `ownedPointers` in the same step that destroys the person, so ownership and lifetime end together. I still need to check that `HaulSpawn.Forget` handles an empty list and is harmless if called more than once. A test should confirm that after cleanup the ghost manager no longer tracks those workers and `ownedPointers` no longer contains the pointer.